The user-column lookups and the reports need the project's user-defined columns of one kind, either schedule columns or resource columns. Today nothing in the client answers that question, so those features get no columns back. The client already holds both sets once the project properties are loaded and keeps them current as they change. That held data should be what answers the question, so the lookups and reports always see the project's current columns of the kind they ask for.

UserColumnsProvider already loads the project's schedule and resource user columns. It keeps them in _scheduleUserColumns and _resourceUserColumns, and it updates them when ProjectUserColumnsChangedMessage and ResourceUserColumnsChangedMessage arrive. Consumers such as the user-column lookups and the reports ask through a GetUserDefinedColumnInformationClientRequest carrying a UserColumnType, but the provider doesn't handle that request, so nothing fills it. I don't want each consumer querying the project service again. The provider is the single holder of this state, so it should answer through the broker, the same way other view models and providers here handle client requests with IHandle and set IsHandled.

The handler sets request.UserDefinedColumns to _resourceUserColumns when the request asks for UserColumnType.Resource, and to _scheduleUserColumns otherwise, then marks the request handled. Any other type therefore gets the schedule set. I should check whether UserColumnType has more values that need their own branch. I also need to confirm that the provider is subscribed to the broker wherever it is built, since the handler does nothing unless it is registered. The test should load properties with both schedule and resource columns, apply a schedule change, and then publish one request of each kind. It should assert that the schedule request returns the updated names and the resource request returns the resource column, which shows the answer reflects the held, current state.